Removing an interrogator control by name should clear the control, its children and every deeper descendant from the lookup table, using one consistent recursive path. Today the top level is handled by separate inline code, so stale or inconsistent entries could remain and break later lookups or re-adds under the same name.

When a control name is present in interrogatorControls, the current code walks the control's ChildControls by hand. For each child it calls RemoveChildrenFromTable on that child and then removes the child's own ControlName from the hashtable. Only after that does it remove the parent's entry and the control from the main collection. The inline loop repeats, for the first level, what RemoveChildrenFromTable probably already does at every level. That gives two places that must agree on how descendants are dropped from the table, and the top level could drift from the rest.

I will instead pass the parent control itself to RemoveChildrenFromTable, so one recursive routine handles children and all their descendants. The parent's own entry is still removed right after, as it is now. I still need to check that RemoveChildrenFromTable removes each child's name as well as recursing, and does not remove the node it is given. Otherwise the entries would be left behind or removed twice. A test should build a control three levels deep, remove the top one, and assert that no descendant names remain in the table.